Each brightness or colour change from the Unity side creates Java bridge objects that are never released. With a slider held down, these references pile up and can exhaust the JNI reference table or leak memory on Android. These calls should release their Java handles once they finish.

Today `GetNativeJO` builds a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` on every call and pulls `currentActivity` out of it as an `AndroidJavaObject`. `OnBright` and `OnColor` each call it, invoke one Java method on the result, and drop both wrappers. Both types hold JNI references, so they stay alive until the finalizer runs. Under slider-driven calls that can be many times a second, and the references pile up. The fix is to dispose them deterministically. A `using` declaration on the class inside `GetNativeJO`, and on the returned activity in each caller, releases each handle when its scope ends.

Caching the activity in a field is another option the code invites. But the comment only says the activity is looked up on every call, probably on purpose so a recreated activity is always picked up, so I keep that behaviour. The activity object comes from `GetStatic` and is a separate reference, so disposing the class before returning does not invalidate it.

`using` declarations need C# 8, which I still need to check the project's Unity version supports. Any other caller of `GetNativeJO` still needs a look, because it now owns the returned object and should dispose it too. On a device, a test should confirm that repeated `OnBright`/`OnColor` calls keep working and the JNI local/global reference count stays flat.